The Oracle data table designer does not keep the designer host it was initialized with. Code that runs later in the designer's life, such as watching component changes or cleaning up, has no stable host reference to work with. The designer should retain it once initialization is done.

Today Initialize calls base.Initialize and then sets up watching of the command and connection properties declared on OracleDataTable, using DeclaredOnly so inherited members are skipped. CreateEditorForm gets an IDesignerHost passed in as h, but the designer itself stores no host. Anything that needs the host outside that call has to look it up again through DesignerHost, which probably depends on the component still being sited. I will capture DesignerHost into a private host field right after base.Initialize. It has to come after that call, because the site is probably only set up by the base initialization.

I am also adding a ComponentEventMonitor field, eventMonitor, as a place to hold a monitor for component events. I am not creating it yet. Where it gets created and disposed still needs a look, so that no subscriptions leak when the designer goes away. A test should pin down that after Initialize the stored host is non-null and is the same object as DesignerHost.